When a player's character becomes unusable and they pick a new area and character, the new choice does not stay on the server. Only the data that MyCharacterForm builds is sent. After reselecting, the server should keep the new region, prefecture and character, so the choice survives the next load.

Today UpdateMyCharacterData posts whatever MyCharacterForm() builds and nothing more. The reselected region, prefecture and character live in GameData.UserData, but that form probably does not carry them, so the server keeps the old, now unusable values. The HomeTests flow goes through the "使用出来なくなりました" message into 04_SelectArea, and the reselection is lost there. My fix is to build the usual form and then append RegionId, PrefecturesId and CharacterId from GameData.UserData before posting. I am not changing MyCharacterForm itself, because InsertMyCharacterData uses it too, and I don't want to change what insert sends.

On the server side, the UpdateMyCharacterData handler still needs a check that it reads and writes these fields. A test should walk the reselection (Area2, the character node, decide, Yes), land on 06_Home, and assert that the stored user row has RegionId 3, PrefecturesId 8 and CharacterId 1.